For multi-day items, the weekday mask (`byweek`) built from the begin and end times sometimes includes one day past the end date. It depends on the times of day. Only the calendar days from the begin date through the end date should be flagged, so synced recurrence days are correct.

In both places where `byweek` is built, the loop starts `dtEnd` at `begin` and steps one day at a time while `dtEnd < end.AddDays(1)`. Each step adds `Math.Pow(2, (int)dtEnd.DayOfWeek)`. Because `dtEnd` keeps begin's time of day, the comparison mixes in the clock time. Take a begin of 08:00 and an end of 09:00 three days later. The step that lands on the day after `end` is at 08:00, which is still earlier than `end.AddDays(1)` at 09:00. So an extra weekday bit gets added. Since the value is a sum rather than an OR, that extra term can also collide with a bit already set if the span nears a week. That would corrupt the mask.

I'll compare dates only: loop while `dtEnd.Date <= end.Date`. This makes the range inclusive of the end's calendar day no matter the times. I'm not normalising `begin` itself, because `dtEnd` is only used through its `Date` and `DayOfWeek`. Both copies of the loop need the same fix. Tests should cover three cases where begin's time of day is earlier than, equal to, or later than end's time of day. In each, the mask should hold exactly the weekdays from the begin date to the end date.